Every catalog form carries its own copy of the same "open a connection, bind the ? values, run or fill" code, and the screen tests carry yet another copy for making a fresh database and running SQL. I want one shared place for parameterised queries and for test databases, so the forms and the tests stop drifting apart.

Right now frmTinhThanh and the other catalog forms each define a private DoSQL that opens an OleDbConnection on GlobalDefining.sConn, adds each value as a "?" parameter, and turns an OleDbException into false. The list filler repeats the same steps with an OleDbDataAdapter. On the test side, CatalogScreen.NewDatabase locates Database\mellaza.mdb, copies it to a temp file, points sConn at the copy and clears strMaXa, and Exec and Rows duplicate the query code again. I am moving the form code onto a shared ParameterQuery with Execute and Fill. The insert path in frmTinhThanh then catches OleDbException itself so it still reports the duplicate-code message. CatalogScreen keeps only the UI driving.

In StartTests, each fact now calls TestDatabase.Create(""). The empty argument probably stands for the commune code that NewDatabase used to reset. I am also dropping the [Collection("GlobalDefining")] attribute here. I still need to check that the new helper keeps tests that touch the shared sConn and strMaXa from running in parallel. The tests should still show that the picker sets the place fields and that commune jobs stay gated until a commune is picked.